When the Food Benefits program is closed with its window, FIs that were added to the family but never printed or saved stay in the family's FI lists. Closing the program should clear those unsaved new FIs the same way closing the view does, so no stale entries linger.

MainForm publishes global events such as CloseYourCSView through EventPublication, and the views listen for them. Closing the whole window raises nothing, so the presenter that normally removes the new FIs probably never learns that the program is ending. A test that opens Food Benefits, calls Close on the main form, and then checks that no FI in any participant's cFIList is still marked isNew should pin down this behaviour.

I plan to publish a global "Close" event, Closing, with an EventArgs(Of Boolean) payload of True, and raise it from an OnFormClosing override before calling the base method. That way subscribers act while the form still exists. The subscriber that clears the added FIs is probably in the presenter and still needs checking, because it has to match the "Close" topic name exactly. I am using OnFormClosing rather than OnFormClosed so the cleanup runs before teardown. The event fires even if the close is later cancelled.